For the Ctrl, Alt and Shift keys, picking an action in the action combo can store the wrong action. On Ctrl and Shift, choosing text entry does not save INPUT_TEXT with the entered text. The combo's first entry, the key's own "X + F12", should restore the default and clear the stored key. An empty selection, as while the key changes, should store nothing.

Today the SelectedUserDefinedKeyActionType setter updates SelectedUserDefinedKeyActionTypeUI from the new value. It then starts an unawaited SetOption call. That call casts the raw incoming value straight to UserDefinedKeyOptionEnum. For Ctrl and Shift the selected number probably does not equal the enum value. The UI property looks like the one that holds the mapped action. So a selection of 2 gets saved as whatever enum member sits at 2, not INPUT_TEXT. The fix is to read the action type from SelectedUserDefinedKeyActionTypeUI once it is set. I copy it into a local before Task.Run so the background save does not read a property that may change under it. Another approach would be a second mapping inside the lambda, but that would repeat logic the UI property probably already has.

The advanced combo also puts the key's own function (NONE) first, so its index runs one above SelectedUserDefinedKeyActionType. I want a separate index property that adds or subtracts one, rather than view code that does the offset. The setter must raise change notification for it too. An empty selection (-1) becomes -2. I still need to confirm that the existing setter ignores that value. A test should pick Shift's text-entry entry, read back INPUT_TEXT with the text, check that -1 leaves the index unchanged, and check that index 0 stores NONE and removes the saved key.